When an object's lights are toggled again while a timed on/off transition is still running, both transitions keep going and fight each other. The lights can end up in the wrong state or flicker. The newest toggle should always win.

In ObjectLightHandler, the toggle path either switches lights instantly or starts ToggleLightsTimed as a coroutine. It switches instantly when the mode is Instant, when timed toggling isn't allowed, or when the object is inactive in the hierarchy. The timed coroutine's handle is discarded. If another toggle arrives before it finishes, a second coroutine starts alongside the first, and both keep applying their own target value over time. Whichever finishes last decides the final state, and that may not match the latest request.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it before either branch runs. That way an instant switch also cancels a pending timed one, which would otherwise flip the lights back later. Guarding against re-entry with a busy flag would drop the newer request, so stopping the old coroutine is better. A stopped coroutine may leave some lights partly toggled. The new call goes over all of them again, but whether ToggleLightsTimed handles mixed starting states still needs a look. A test should toggle on, then off mid-transition, and check that everything ends off. It should also check an instant switch during a timed one.